Users can see their absence registrations in the time-and-expense absence list, but they cannot delete them. Deleting one should behave the same as deleting an absence entry in the personal expense module, including that module's validation and error reporting.

The data context in this area already wraps stored procedures such as AbsenceRequestDelete, which takes a user ID and a request ID and returns an int. Nothing wraps dbo.EmpDeleteAbsence, though. That procedure is what the personal expense module uses to delete an absence entry. The service needs an Invoke operation that loops over the RecIds from the registrations list. Rather than write LINQ deletes against the table, I want to call that same procedure, so the database keeps owning the rules about what may be deleted.

I'll add a mapping that follows the existing pattern: a Function attribute, nullable UID, RecId and NoWarn parameters with Int and Bit DbTypes, ExecuteMethodCall, and the return value cast to int. The service passes NoWarn as false and treats any nonzero return as an error ID for ThrowExceptionFromErrorID. A test should check that a nonzero result surfaces as an exception. It should also check that valid IDs are deleted in turn until the first error.